The product is being renamed from Zennolin to Altrix, but the services layer still uses the old name everywhere. Namespaces, using directives, doc-comment cref targets and references to the application context and logger all say Zennolin. The Facturas service is one such file. It needs to carry the new Altrix name so that it compiles against the renamed model, data and core assemblies, and so that generated documentation points at the right types. Invoicing behaviour, configuration lookups and the generated numbers must stay exactly as they are. Only the naming changes.

The Facturas service file lives in the Obvobex.Zennolin.Services namespace. It imports Zennolin's Data, Data.Bases, Model, Model.FormMappers, Model.FormMappers.Common, Model.Reports, Services.Properties and Services.Utilities. In several places it reads configuration through ZennolinContext.Current.Config. It falls back to IdSerieFacturacion when no billing series is given, both in the next-invoice-number helper and when building an invoice from delivery notes. It takes PorcentajeRetencion (defaulting to 0 when null) for the new invoice. It uses ModoFacturacionEstimada to choose between GeneraFacturaPorContrato and GeneraFacturaPorArticulo. It falls back to IdArticuloFacturaEstimada for estimated-invoice instalments, in two methods. The doc comments on Delete and Save also carry cref targets naming Obvobex.Zennolin.Model.Facturas.

What drives this is the rename of the whole product namespace to Obvobex.Altrix. The sibling service files I'm touching at the same time, such as IncidenciaService, TransporteService, the Contactos, DominioUnidad, LoteLineaAlbaran, Fichaje and ValoresPosicion services, and FlatPlanningDataTable, are all moving to Obvobex.Altrix.*. In IncidenciaService the context and logger are used as AltrixContext and AltrixApp. Once the model and data projects declare Altrix namespaces, this file's Zennolin imports will no longer resolve. The context class is being renamed alongside them, so ZennolinContext has to become AltrixContext too.

The approach is a mechanical, one-to-one substitution. I considered leaving the old namespace in place with type aliases or a shim context class that forwards to the new one. That would keep two names alive and add confusion, and it defeats the purpose of the rename. The usings are plain namespace imports, so there's no aliasing to preserve. I'll change each Obvobex.Zennolin prefix to Obvobex.Altrix and each ZennolinContext to AltrixContext. The Config member accesses stay the same: IdSerieFacturacion, PorcentajeRetencion, ModoFacturacionEstimada and IdArticuloFacturaEstimada keep their names. The comparison against Configuracion.ModoFacturacionEstimadaEnum.PorContrato also stays as is.

There are a few places I need to watch. The cref attributes in XML comments aren't checked the way code is unless documentation warnings are enabled, so I'll update them explicitly, or the docs would point at a type that no longer exists. The raw SQL strings, like the one filtering IdTabla=52 by IdEmpleado, don't mention the product name, so they stay untouched. The Spanish exception messages, for example "No se ha informado el concepto de la facturación" and "Este plazo ya está facturado", aren't tied to the name and must not change. Resource access through Services.Properties depends on the resource designer's namespace. That designer file probably has to move to Altrix as well, which still needs a check so that Resources keeps resolving.

Beyond this file, every other services file, the model, data and core projects, and the context and app classes all need the same rename. The project's default and root namespace settings and any embedded-resource manifest names tied to the namespace probably need it too. The same goes for any configuration or reflection that looks types up by fully qualified name string. Any Zennolin references left over after that should be searched for across the solution.

For tests, the important point is that behaviour doesn't change. Generating an invoice from delivery notes without a series should still use the configured series and record it on the invoice. The withholding percentage should still default to 0 when it isn't configured. Estimated invoicing should still branch on the configured mode, and an instalment with no billing item should still pick up the configured one or be rejected. Beyond that, the solution building cleanly, with no unresolved Zennolin symbols, is the main check.